When an NFS-e is built for a recipient whose CPF is stored with formatting (dots and a dash), the tomador is tagged as a company (type "1") instead of a person (type "2"). The tomador type should depend only on the number of digits in the document, so formatted CPFs are classified as individuals.

Right now the tomador type is set by checking whether notaFiscal.nfDestinatario.parceiro.cpfcnpj is longer than 11 characters, and that check runs on the raw stored string. A masked CPF carries punctuation that pushes it past 11, so it falls into the CNPJ branch and gets "1". I'll measure the length after stripping formatting with removeFormatacao(..., ""), the same helper the CT-e code already uses when it fills the CNPJ and CPF fields. That keeps the existing comparison and the same "1" and "2" values. Only the input to the length check changes. The CT-e tomador, remetente, destinatario, expedidor and recebedor checks have the same flaw, and I'm fixing them the same way.

The value assigned to tomador.cpfCnpj stays the raw string. I'm not changing that here, though whatever consumes it probably still needs a look. A test should cover a formatted CPF, which should give "2". It should also cover a formatted CNPJ, an unformatted CPF and an unformatted CNPJ, which should give "1", "2" and "1".